UI code looks up display text through a list of hand-written id constants on TextConfig, with names like FunctionPanding and CantChangeCharacter. Each one carries a comment that names the actual text row. These names drift from the text table and are easy to get wrong. Screens should refer to texts by the text table's own names. The UI logic constructors should take their logic type directly, without an int cast.

In this class, setGridTouchInSearching shows a tip through TextConfig.getValue(TextConfig.CantChangeCharacter). That is a hand-kept int constant whose comment says the real row is CanNotChangeRole. The constructor also passes (int) GUILogicType.MainCharacterList to the base. Every screen repeats the same pattern, which means two parallel namings with no check that they agree. Once TextConfig loses its constant block, every caller has to switch to GTextEnum. So this tip becomes TextConfig.getValue(GTextEnum.CanNotChangeRole), and I map each old name through its comment (CantChangeCharacter to CanNotChangeRole, FunctionPanding to FeaturesNotOpen, and so on). Only the key changes, not which text appears.

Dropping the cast on the constructor depends on GGameUILogicBase, and GameUIBase for GUIInstanceType, accepting the enum type. That probably changes elsewhere, and I still need to confirm it. TextConfig.getValue must also accept GTextEnum. The other screens (GMainUI, the magic box UIs, GMainQuickGameLogic) need the same switch. In ConfigTests, GTextEnum.Ok should still resolve to "确定", which pins the enum to the same rows the old ids pointed at.